The sample buffer wrapper's construction and disposal code is hard to read and easy to misjudge. Its locals carry placeholder names like try0, try1 and ptr0 that say nothing about their role. The native calls are named as if they were a static or copy constructor and a deleting destructor, even though one constructs in place and the other only destroys before storage is freed separately. A reader could wrongly suspect a double free. Please give these meaningful, accurate names across the related info classes, with no change in behaviour.

Right now the SampleBuffer constructor allocates 0x4C bytes with APIWrapper.operator_new. If that storage is non-null, it builds the native object in place through APIWrapper.CSampleBuffer_cctor; if not, it leaves sampleBuffer null. An inner try/finally guarded by try0 frees the raw storage if the native constructor throws. An outer one guarded by try1 calls base.Dispose(true) if anything fails. DisposeImpl copies the field into ptr0, casts it to pNative again for no reason, and calls APIWrapper.CSampleBuffer_vectorDeletingDtor. It then calls operator_delete on the same pointer and clears the field.

The logic is sound, but the names work against it. "cctor" usually means a static or copy constructor, not in-place construction with three sizes. A vector deleting destructor normally frees its memory too, so the operator_delete right after it looks like a double free, even though the comment says the call only runs the destructor. I'm renaming the wrappers to CSampleBuffer_ctor and CSampleBuffer_dtor so each name says what the call actually does. The flags become constructed and succeeded, and the storage pointer becomes storage. In DisposeImpl I'll drop the redundant cast and name the local pNative directly.

I could instead fold the destructor and free into one wrapper call, which the old name hints at. That would change how memory is released, and this work is meant to be a rename only. So I'm keeping the separate destroy-then-free sequence and the try/finally structure exactly as they are. The renamed wrapper declarations in APIWrapper must still bind to the same native entry points; I need to check that whatever entry-point mapping they use is kept when the managed names change. Other callers of the old names also need updating. For consistency, WriterInfo and both EffectorInfo constructors get the same succeeded flag, and WriterInfo's event0 local becomes endOfWriting.

Since behaviour should be identical, tests should cover the paths these names describe. A SampleBuffer whose native construction fails must have its storage freed and must not be handed to DisposeImpl. The null-allocation path must leave sampleBuffer null, and disposal must then skip freeing. Calling DisposeImpl twice must not free the storage twice. Construction with a null writer or effector must still run the base cleanup and rethrow.